Section lookup in the setup wizard's INI parsing misbehaves in three ways. First, when the INI comes from a file, uppercase section names in the file are not found, while string sources work. Second, a section name passed without brackets is not found. Third, a section with no lines followed directly by another section picks up the following section's lines. The lookup should be case-insensitive for both sources, accept names with or without brackets, and return only the requested section's lines.

The constructor calls LowerCaseStrings before Init, so the name, the source and string content are lower-cased. With a file source, Init later reads from disk and assigns mIniRetrieved to mIniContent unchanged. Any uppercase header in the file then never matches the lower-cased name. The simplest fix is to lower-case the retrieved text at that assignment, which matches what string sources already get. I also update the constructor comment so it stops describing the old mismatch.

The section search looks for "\r\n" + mName and, failing that, for mName at offset 0. Both assume mName already carries its brackets. Included names get them in ProcessIncludeStatements, but a caller passing "display" is not found as "[display]". I build a header string that adds brackets only when the name does not start with "[", and use it in both searches. That keeps bracketed names working and avoids doubling the brackets.

The end of a section is found by searching for newLine + "[" starting at j. j probably sits just past the header line's CRLF, so when the next header follows immediately, its preceding CRLF lies before j. The search misses it and the empty section swallows the next one. Starting at j - newLine.Length lets that CRLF match. Tests should cover a file with mixed-case headers, a name passed without brackets, a section at offset 0, and an empty section followed directly by another. That last case should yield no lines, and the last line of a non-empty section should keep its terminator.